The test for opening a different plan only checks that published values switch to the new plan's rooms, and with an empty setup for that plan it cannot tell whether the chosen cleaning version carries over. When a user has picked version 2 and rooms are selected, opening another plan should keep version 2, publish that version's assignments for the new rooms, hide the stale room panel, and show the correct assignment and category once a room is selected.

Right now the test opens 123456-789_OG.xml without choosing a version or selecting anything beforehand. It expects the old room to lose its REINZuweisung and the new room 123456-789-002-0001 to read "Nein", simply because no T_RAUM_REINIGUNG row exists for it. That outcome would look the same whether the plugin kept the selected version or fell back to another one, and it says nothing about what happens to a room selection that belonged to the previous plan. I want the test to cover the realistic path: rooms selected and cmbVersion set to 2 before the plan changes.

So I add a setup row that gives 002-0001 an assignment in version 2, category 2 (probably "Flur"), and then select 0001 and set cmbVersion.SelectedValue to 2 before calling OpenPlan. Afterwards panFL must be hidden, because the old selection no longer applies. 002-0001 must publish "Ja" with REINVersID "2", and 002-0002, which has no row, stays "Nein" as the contrast case. The combo must still hold two versions. Reselecting 0001 must show "Ja" in lblReinZuw and "Flur" in cmbReinkat, which shows the form reads version 2's data for the new plan's room. I rename the test so its name says that the selection also follows. Whether the plugin already behaves this way still needs a look when I run it.